Three URL-building helpers in the SAML utilities all name their working variable `quadHash`. One builds the IdP issuer name from a hash of the domain. The other two build the IdP start-up (login) URL and the metadata URL. In the start-up and metadata helpers nothing is hashed, and even in the issuer helper the name does not say what the string is. Anyone reading or debugging these helpers has to work out what the value means. Please give each helper a local name that matches what it returns, with no change in behaviour.

Each of the three helpers starts from a root URL. That root is either a hardcoded default or `_defaultIdpUrl`, and it is replaced by `SyleLioConfiguration.IdpRootUrl` when that setting is not empty. The helper then makes sure the string ends in "/" and appends its own parts. The issuer helper appends the hex SHA-1 hash of `domainName` and a trailing slash. The start-up helper appends "login/" and the domain name. The metadata helper appends "meta/" and the domain name. All of this sits in a try with an empty catch, so a failure returns whatever has been built up to that point. The comment in the issuer method says this can be the bare root with no hash segment. The one variable that carries this through every step is called `quadHash` in all three methods. The name is unclear, and for the login and metadata URLs it is simply wrong.

The need is readability only. I will rename the local in each method to what that method returns: `issuerName`, `startUpUrl` and `metaDataUrl`. I considered pulling the shared "root from config plus trailing slash" logic into one helper, since the code plainly repeats it. That would change structure and could shift the partial-result behaviour when an exception is thrown. I want a change that is obviously behaviour-neutral, so I am keeping it to renames. The empty catches and the differing defaults also stay as they are. The issuer method uses `_defaultIdpUrl`, while the other two use a literal root.

The names are locals, so no callers or public signatures change and nothing else in the project needs editing. I still need to make sure each method's new name does not clash with anything else in scope. The issuer method also has a `sha1Hash` local that stays as it is. Every assignment, append and return in each method must use the new name, or the code will not compile.

Tests should pin down the current outputs. They should cover the default root and a configured root both with and without a trailing slash. For the issuer they should check the hex hash segment followed by "/". They should also check the "login/" and "meta/" suffixes followed by the domain name. Together these confirm the rename changed nothing.